Drawing an architectural base line onto a surface that is not a Viewport, such as a layout, fails. The code casts the drawing surface to a Viewport and then reads its print-floating setting without checking whether the cast worked. A non-Viewport surface, or a null one, therefore crashes before any drawing happens, and in plot mode the first print-floating branch hits the same problem. Base lines should draw correctly on any surface. A surface that is not a Viewport should simply count as having print-floating turned off.

The draw routine in ArchiBaseLine casts drawingSurface with "as Viewport" in two places. The first is inside the plot branch, where it decides whether printed output shows floating elements. The second, viewport2, feeds a check that sets the stored flag in plot mode, the viewport-bar test, and the print-floating argument passed to CreatePrimitiveArchiBaseLine. Each of these uses reads IsPrintFloating or ViewportID straight off the cast result. When the surface is a layout or any other non-Viewport type, the cast gives null and the first member access throws. The existing "if (drawingSurface != null)" check comes after the viewport2.IsPrintFloating access, so it never gets a chance to help. The comment above that code already describes this assumption.

I want to treat "not a Viewport" as "print-floating is off" and keep everything else as it is. To do that I'll add a null check in front of each use. In the first plot block I guard viewport.IsPrintFloating. In the stored-flag condition I check viewport2 before IsPrintFloating. In the viewport-bar test I check viewport2 before ViewportID, so a non-Viewport plot goes to the else branch. In the CreatePrimitiveArchiBaseLine call I pass "viewport2 != null && viewport2.IsPrintFloating". The other option would be to return early when the surface isn't a Viewport, but layouts still need the base line drawn, so that would be wrong. I'll also replace the outdated comment with one that explains the behaviour for non-Viewport surfaces.

A null surface still gets past the guarded checks, and the existing drawingSurface null check then skips the creation step. Tests should draw a base line on a layout surface in both normal and plot modes and expect no exception. In plot mode on a layout, the else branch should run with print-floating false. Viewport behaviour, including the viewport-bar path, should not change.